Several `Instantiate` calls still wrap their result in a `(GameObject)` cast or an `as GameObject`, and one local, `VolumeTerrain v`, is assigned but never read. These produce redundant-cast and unused-variable warnings. The cleanup should leave behavior unchanged, so real warnings are easier to spot.

In `ModuleGrid`, each `ModuleUI` placement clones the template child of `modulesUI` that matches `placement.getName()`, under the panel for `placement.getTab()`. The result is cast explicitly to `GameObject`. The generic `Instantiate<T>(T original, Transform parent)` overload is probably what resolves here and already returns `GameObject`, so the cast does nothing. The same pattern shows up in `Immortal`'s server-list rows, which use the `(GameObject)` cast, and in `GameController`'s grid points, selected-unit toggles and module panels, where `as GameObject` is used. I'm dropping the cast rather than switching to `as`, because `as` would quietly turn a type mismatch into null instead of failing at compile time.

In `GameController`, `new VolumeTerrain()` is kept as a bare statement. The constructor probably has side effects that must still run, so only the unused variable goes. Other files likely contain more casts like these and still need a look. No new test is required. Module layout, server rows and the unit panels should behave exactly as they do now.